The views manager test works out cache keys with its own private helper. That helper repeats the manager's key format, so the test only agrees with itself. The test should state the expected cache key plainly, as the type's full name, so it checks the real contract and reads more clearly.

ViewsManagerTests has a private static helper, Key<T>. It builds a key from typeof(T).FullName, adding "_" and the id when one is given. Only one call site uses it, and that call passes no id, to check that GetCachedForm returns the first ViewA. Because the helper copies the key format rather than asserting it, a change to the manager's key scheme could go unnoticed if someone edited the helper to match. It also adds an indirection for a reader who just wants to know which key is expected.

I'll remove the helper and pass typeof(ViewA).FullName! directly. The null-forgiving operator is needed because FullName is nullable. The test keeps checking that the no-id view is cached under the bare full name. The id-based lookup is still covered by GetView<ViewA>("2") returning the second view. No other code depends on the helper, so nothing else has to change.